Leaving the hair salon counts the hair styling as done even when the player only finished a salon step, such as shampoo, and never changed her hair. The styling should count as done only when the hair itself was changed, so the statistic reflects real styling.

Right now PlayEnd calls MarkStylingSceneCompleted whenever the private IsHairStyled property is true. That property returns true if m_HairRoleControl.hair_updated is set. It also returns true if HairSalonData.Instance.completeStepList is non-null and holds at least one entry. So a player who only washes or dries her hair and then leaves still gets the styling counted. The step-list clause is the cause. I'll base the check on hair_updated alone, inline it in PlayEnd, and drop the property, since nothing else in this file uses it. I'll also fix the class summary, which still says "anything changed".

Changing how steps are recorded in HairSalonData would touch other code that probably depends on that list, so I'll leave it alone. A test should drive the salon panel through a step without choosing a style and check that leaving doesn't mark styling done. It should also check that choosing a style and then leaving does mark it done.